The host progress test reaches the credits by calling Mission.Instance.Finish() once the credits mission is open. A real player reaches the credits screen when the threat catches them during the credits run. The test should follow that natural path, so that it shows the credits run ending on the credits screen and not on game over.

After ChallengeManager.Instance.DebugCompleteAll(), the test waits until the credits mission is loaded, the game screen is open and the screen manager is unblocked. It then calls Mission.Instance.Finish() directly and waits for GUIScreen_GameCredits. This shortcut skips what actually ends the credits run, which is the threat catching the player. A regression that sent that catch to GUIScreen_GameOver could therefore go unnoticed. The existing log assertion against "open GUIScreen_GameOver" only means something if the run ends on its own.

So I will drop the Finish() call and let the run play out. The first wait only needs the credits mission and the open game screen; the unblocked check stays in the wait for the credits screen. That second wait gets a much longer limit, 6000, because the threat has to catch up during normal play. A comment will say that the catch ends on the credits. After that, pressing the home button should still bring up the title screen with mission_mountain, and the log should still contain no game-over screen.